Poker Scramble still opens with the old Dalralin icon and decorative picture, and its status bar still points players to the Gauge Skills web site. The other games in the suite already show Phydeaux. Poker Scramble should match them and send players to the FenreRix site.

Right now frmPokerScramble's load code sets Icon to My.Resources.Dalralin and picDecorative1 to DalralinWithOutCards. It also fills statusCardTotald with strVisitTheWebSiteGaugeSkills. Flip Three, Rush to 21 and Pick a Pair already use PhydeauxWithOutCards for their decorative image, so this form stands out. The site message is moving to strVisitTheWebSiteFenreRix across the suite: in those three games, in Box E, and in Poker Scramble's own status-bar reset further down the file. If I only changed the reset, the first load would still show the old site until a new game clears the bar.

The fix is to point these three assignments at the Phydeaux resources and the FenreRix string. I am not adding anything new. The Phydeaux icon resource and the FenreRix string probably exist already, but I should confirm that before building. A check should open the form and confirm the icon, the decorative picture and the status text right away, and again after the status bar is cleared.